The episode-check dialog doesn't compile. The auto-move path-find request uses a packet ID name that the game packet ID enum doesn't define, and the file imports a namespace the build can't resolve. It needs to build again and send the path-find request under the correct game-server ID.

In NewEpisodeCheckDlg, the auto-move handler fills a find-path packet's DestPos from vPos. It sends the packet through PROTOCOL.SendPacket using eGAME_PACKET_ID.GSC_CHAR_FINDPATH_REQ, then requests the AUTOMOVE sound. The other dialogs being fixed alongside this one use GS_-prefixed request IDs, such as GS_TREASUREBOX_CLICK_REQ and GS_ARENA_RANK_GET_REQ. So the right member here is probably GS_CHAR_FINDPATH_REQ, and GSC_ is a stale prefix. The file also has a `using UnityForms.Ex;` line. That namespace probably no longer exists, and nothing in this file appears to need it. Dropping the import is cleaner than recreating the namespace.

I'll rename the enum member in place and leave the packet fields and audio call untouched. I still need to confirm that the packet class matches what the server expects under the GS_ ID. The check that matters is a clean compile. After that, pressing auto-move should reach the server and either start the path-find move or open PATH_FIND_DLG as before.